The particle and scene classes are cluttered with throwaway temporaries and misleading names. Examples are a variable called "scale" that actually holds a range, a percentage name on an absolute scale, and rotation components set through redundant locals. I want these cleaned up with no behaviour change so the update logic reads plainly and is easier to maintain.

In the smoke particle's Update, the value computed from _maxScale minus _minScale is stored as "scale", though it is the span between the limits. The interpolated result, _minScale plus that span times Age, is named percentageOfScale even though it is an absolute scale. I want scaleRange and currentScale, the wording the fireball particle is also given, so the two read alike. The rotation block declares Rx, Ry and Rz as zero, then reassigns Rz to radians, then copies all three into Rotation. Writing 0, 0 and radians straight into Rotation gives the same result. ConstructSmokeShape assigns null, then the new SmokeShape, then returns it, so it can simply return the new object.

None of this alters arithmetic or order of effects. The angle wrapping and the modulo-360 conversion stay as they are. The same tidying goes into the skybox, cloud, camera and fireball code so the naming is consistent. No new test is needed. The existing behaviour of Scale and Rotation.Z across Age and angle values should still hold, and a quick build would confirm nothing else depended on the old locals.